The camera panel's layout is fragile. The constant for the panel's inner padding, and the one for the gap between the panel and the screen edges, are also used as slider hit-area heights, button label heights, and vertical steps between rows. If someone tunes the padding or the screen gap, sliders, language buttons, the close button and row spacing all shift in ways nobody intended. Those sizes should be independent of the margins, so changing a margin moves only the margin. Today's on-screen layout should stay pixel-for-pixel identical.

Right now `Margem` (18) is documented as inner padding, but its doc comment admits it is "also reused" as slider hit-area height, button label height and a row step. `MargemDaBorda` is meant to be the distance between the screen edges and the panel, yet it also sets the height of the close button rect, the step after the camera name line (plus 14), the step after the status line and the temporary message, and the step between a slider's label row and its track. The slider comment says each slider consumes "20 + 26 = 46" px, so `MargemDaBorda` is probably 20. I'll confirm its declaration before touching anything, because every replacement has to keep today's value exactly.

The problem is coupling, not a bug that shows today. Nothing ties these sizes to margins except that the numbers happen to match. If someone widens the edge gap, every slider grows taller. If someone bumps the padding, the language button labels and `BotaoDeIdioma`/button label rects stretch with it, and so do the hint rows in the camera section. The self-measuring height at the end of the draw pass (final y minus the top plus 16) would then change too, so the whole panel resizes.

I could introduce new named constants for row height, button label height and so on. But most of these values are used once or twice. The file already writes sizes like 22f, 28f, 26f and 16f inline as literals beside the rects they describe, so plain literals fit the existing style and don't add a cluster of near-synonym names. That means 18f for the language button heights, the hint-row step, the footer step, the slider hit area and the button label heights. It means 20f for the close button height, the status and message steps, and the slider label step, and 34f for the step after the camera name, which today is `MargemDaBorda + 14`.

Afterwards, `Margem` is only used as padding, so I'll shrink its doc comment to say just that. Whatever still reads `Margem` and `MargemDaBorda` for real padding and edge placement keeps doing so. I'll check those remaining uses so I don't replace a genuine margin by mistake. While I'm in the footer block, I'll inline the single-use `estado` local into the `GUI.Label` call, since it adds nothing.

For edge cases, the slider's `ref y` contract has to stay at 46 px per slider, because callers stack sliders on that assumption. The message row only adds its 20 px while `Time.realtimeSinceStartup < _mensagemAte`, so the panel height still grows and shrinks the same way with or without a message. The slider hit area still reaches 6 px past each track end and keeps its 18 px height, so clamping to 0 or 1 near the ends behaves as before. The disabled and enabled button paths both keep the same label rect height.

A test, or at least a manual check, should confirm nothing moved. With the panel open, the computed height for the next pass should match the old value both with and without a visible message and with the broadcast section shown. Slider hit areas and button labels should sit in the same places. Then, as the real point of the change, temporarily altering `Margem` or `MargemDaBorda` should move only the panel's padding or screen offset and leave slider, button and row dimensions untouched.